The granny kicking script does redundant lookups. It calls GetComponent<Text>() on canKickPopUpText every time the pop-up text changes. It also calls GetComponent<ItemManagerScript>() on the result of GameManager.FindPlayerByID when resetting a toddler's camera. OnSerialize carries a pointless temporary variable. The behaviour should stay exactly the same, but the code should be leaner and easier to read, without repeated component searches.

When the script shows the kick prompt, it picks GrabbingText or KickingText depending on IsHoldingBat. It then assigns that string through canKickPopUpText.GetComponent<Text>(). Since canKickPopUpText is probably already typed as a Text, I can set .text on it directly; that field's declaration still needs a look. In QuickReset and RpcResetToddlersCameraControl, the code resolves toddlerToResetID through GameManager.FindPlayerByID and then fetches ItemManagerScript from the result. After that it uses cam, isLocalPlayer and CanCharacterMove. If FindPlayerByID already returns an ItemManagerScript, the extra GetComponent is wasted work, so I should check its return type before dropping the call. I also need to confirm no other path depends on the GameObject form.

OnSerialize declares a bool set to default(bool) and returns it. That is simply false, so returning false directly is equivalent and OnDeserialize can stay as it is. None of these edits should change runtime behaviour. A test should check three things: the prompt still shows the grabbing text when a bat is held and the kicking text otherwise, a toddler's CameraController is re-enabled after a quick reset, and serialization still reports no dirty state.